The data layer that reads cases, patients, insurance carriers and providers from the Advantage database picks each column by a bare number, such as 18 for the modified date or 20 for the assigned provider. The named column lists already describe these positions, but the readers ignore them. Anyone who reorders a column list or reads this code has to cross-check numbers by hand, and the code comments warn that one shift quietly fills every later field with the wrong data. Each field should be read by its named column position, so that the mapping is clear and edits stay safe.

Several readers in this file pull fields out of an open data reader by literal index. The case cache loop and GetPatientCase both read the chart number from 0 and the case number from 1. They take the guarantor, the three carriers and the three policy numbers from 2 through 8. The policy start and end dates come from 9 through 14, the group numbers from 15 through 17, the modified date from 18, and the referring and assigned providers from 19 and 20. The patient builder reads 0 through 11, 13 and 14. The insurance reader takes 0 through 7, with phone at 6 and contact at 7. The provider reader takes 0 through 3. Meanwhile CaseColumns, PatientColumns, InsuranceColumns and ProviderColumns already name these positions and sit unused at the read sites.

The trouble is that the two halves are not linked. The comment in the patient branch says plainly that index 0 is assumed to be the chart number, so reordering PatientColumns shifts every field below it. The enum doc comments carry the same warnings: InsuranceColumns says Name must stay first at 0, and CaseColumns says renumbering without changing the query reads the wrong columns. Nothing fails loudly when this goes wrong. GetNullableString just hands back whatever string sits at that slot. A swapped pair like Phone_1 and Phone_2 would put a home phone into Work_Phone without any error.

My fix is to cast the matching enum member at every read, for example (int)CaseColumns.Date_Modified or (int)PatientColumns.Social_Security_Number. I considered switching to reads by column name through GetOrdinal. I am not doing that, because the enums are probably what the column lists are built from, given the note that ColumnIndex refers to the index in the DataSet's table columns. That still needs a look. Using the enums keeps a single source of truth and costs nothing at runtime. A name lookup would add string matching and would tie this code to database spellings in a second place.

This is only a pure refactor if each member's value equals the literal it replaces. So I have to check each enum against the old numbers before relying on it: Chart_Number 0, Case_Number 1, Date_Modified 18, Referring_Provider 19 and Assigned_Provider 20 in CaseColumns; Date_of_Birth 14, Sex 13 and Social_Security_Number 11 in PatientColumns; Phone 6 and Contact 7 in InsuranceColumns; Last_Name 0 and First_Name 1 in ProviderColumns. Some member names are unclear, such as Insurance_Carrier__0_1 and Policy__0_1_Start_Date, so I need to confirm which carrier each one means rather than guess from the spelling. Everything else stays as it is: the null checks on dates, the DateTime.MinValue fallback for birth date, the "Male" test, and DM and CN carrying over between rows in GetPatientCase.

Once every read goes through the enums, the "order matters" warnings are no longer true in the same way. I will drop the positional comment in the patient branch and shorten the CaseColumns and InsuranceColumns summaries so they simply describe positions. The provider comment still correctly states where last and first names sit, so it can remain. I also need to confirm that the queries feeding these readers select columns in the order the enums list, or are generated from them.

Tests should fill a reader with a row of distinct value in every column and check that each CPatientCase property, patient row field, insurance row field and provider field gets the value from its named column. They should cover a null modified date, null policy dates and a null birth date. A second check should reorder an enum member together with the query and confirm the mapping still comes out right.